The visualization layer no longer builds against the shared library. The image-state, image-ID and toolbar-button-mode enums there use a new naming scheme. Image states are now named by the colour they draw (black, gray, light gray, white, dark gray). Tab-strip colour sets are read as plain properties rather than through `get_…(ref …)` accessor methods. The theme code in this file still uses the old member names and accessor calls, so it fails to compile. It needs to follow the shared API as it now stands, with the same drawing results: the same colours read from theme XML, the same glyph states, and the same tab colours.

This file still uses the old shared vocabulary. The theme loader reads the COLORS node keys "Black", "Gray", "LtGray", "White" and "DkGray". It pushes each colour into `InternalImages.SetColor` under `IMAGE_STATE.ImageStateNormal`, `ImageStateGray`, `ImageStateLightGray`, `ImageStateWhite` and `ImageStateDarkGray`. The caption-button drawing, the image draw for idle buttons, and the small method that returns white/gray/normal from the highlight, pressed and disabled flags all use those same names. The tab-strip colour setup calls `get_InactiveTabColors(ref …)` and its siblings. The toolbar highlight check compares against `ToolBarButtonMode.PopupMenuMode`, and the hit-test fallback returns `IMAGES_IDS.ImageNone`. None of these exist in the reworked shared enums, so the file has to move to the new names.

The image-state mapping is one to one, and the XML keys make it clear. The state set from the "Black" key becomes `ImageBlack`, and the others follow: `ImageGray`, `ImageLtGray`, `ImageWhite`, `ImageDkGray`. The old "normal" state was always the black glyph colour. So every use of `ImageStateNormal` in this file becomes `ImageBlack`. That covers the COLORS branch, the fallback `ImagesColor` branch, the idle-button draw, and the highlighted case of the state method. The neighbouring themes already follow this pattern, for example the pressed/active states becoming `ImageWhite` and the disabled state becoming `ImageGray`. That gives me some confidence the colour-named scheme is the intended one. Only member names change here, never which state is chosen.

One edge case is Black2. The shared enum now has an `ImageBlack2` member, which another theme uses for its accent. In this loader, though, Black2 only seeds the default for Gray, and no state is set from it. I keep that behaviour and the comment that says so. Mapping Black2 here would be a behaviour change, not a rename.

For the tab strips, I replace each `get_X(ref local)` call with a plain read of the `X` property into the same local. The code after that is unchanged. It copies the value into `tabItemColors` through `op_Assign`, sets `ForeColor`, and later writes the result back through the property setter, as the visible `InactiveTabColors = inactiveTabItemColors` line does. I change the WinXP-buttons set and the flat set the same way. The one risk is if the property getter returns something that aliases internal state where the old out-parameter handed back a copy. The write-back through the setter probably makes this harmless, but I still want to check what type the property returns.

The remaining two are plain renames. `PopupMenuMode` becomes `ToolBarButtonMode.Menu` in the condition that decides whether to draw the button frame. The hit-test fallback returns `IMAGES_IDS.Undefined`, and its comment is updated to match. Other files in this assembly are moving to the new names in the same effort, such as `DockEdge.Top` and the `CornersType` members. I still need to sweep the rest of the project for leftover old names, since anything missed will simply fail to build.

A test should pin down several behaviours. First, loading a theme with a COLORS node assigns each key to the matching colour-named state, and Black2 assigns none. Without a COLORS node, only the black state is recoloured from `ImagesColor`. Second, the state method returns gray when disabled, black when highlighted, and white otherwise, with disabled taking precedence. Third, the caption button is gray only when idle with `GrayInactiveImage` set. Fourth, an unhandled hit test yields `Undefined`. Finally, the inactive, highlighted and selected tab colours for both strip styles should keep their original values apart from the `ForeColor` this code sets.